In the sales analysis customer summary grid, grouping by customer code or customer name shows the wrong text. Every group row reads a hard-coded placeholder, "DENEME 1 2 3", instead of the customer it stands for. The customer code and name footer cells of a group also fall back to summary text rather than showing the customer. Group rows and group footers should both show the actual customer code or name for that group.

Two handlers of gvGALDATRA_SalesAnalysisCustomerSummary cause this. The group row handler sets e.DisplayText to the literal "DENEME 1 2 3" for the "Müşteri Cari Hesap Kodu" and "Müşteri Cari Hesap Adı" columns, which is left-over test text. The grid already knows each group's value, so I'll read it with GetGroupRowValue(e.GroupRow.RowHandle) and pass it through Convert.ToString. That handles a null or DBNull group value without throwing. The red colour and centre alignment stay as they are.

The footer handler calls GetRow(e.RowHandle). For a group footer, the handle is a group row handle, which has no DataRowView behind it, so dw comes back null and the summary text stays. I'll check IsGroupRow first and, when it is a group, map the handle to the group's first data row with GetDataRowHandleByGroupRowHandle. That row has the same customer code or name as the rest of the group when grouping is on that column. If the group is on some other column, the first row's customer is shown, which is a limitation to keep in mind. The null check stays so that a handle with no row behind it still keeps the summary text. The comment needs updating to describe the group case. A test should group by customer code and check that each group row and group footer shows that group's customer, and that the total footer is unchanged.